When a read from the link fails, receiving does not recover cleanly. The failed read's count can linger, so later calls may not read afresh, and the drain routine can report the wrong result after an error. A packet already begun before the failure, such as ":AB" followed by "C#", should still come out whole once the link works again. The packet counter should also stay correct when several threads receive.

When iConnect.Receive returns a negative count, the state routine returns CommunError straight away. It leaves that negative value in receiveBufferCount and keeps whatever receivedBufferPos held. Nothing resets the read, so later calls may keep working from a bad count instead of reading the link again. I zero both receiveBufferCount and receivedBufferPos on that path only, so the next call does a fresh read. I leave paketBufferStartPos alone, unlike the normal path, which zeroes it after a read. A half-received packet should probably survive the failure, though I still need to confirm where the partial bytes are held.

In the drain loop, the final check reads ReceiveState a second time. Reading it runs the state machine again, so it can scan past the error that ended the loop and report success. I test lastState instead, but I need to confirm that lastState really holds the state that ended the loop and is not just the None the loop body sets. The paketCount increment becomes Interlocked.Increment, since the counter is shared. A test should send ":AB", drop the link to get CommunError, restore it, send "C#", and expect PaketReady with ":ABC#".